User accounts are saved as one XML file per user, and the password sits in that file as the plain text the user typed. We want passwords kept only as a salted hash, so that opening a user file no longer shows anyone's password. Creating or editing a user should store the hashed form. Login must keep working with the same passwords, including for user files that were saved before this change and still hold plain text. Typing a password with the wrong letter case must still be refused.

Today Create_User_Info writes the User_Info it receives straight to file_path + ID + ".xml" and then caches a clone in User_Infos. The update path clones the incoming info into User_Infos[ID], sets the ID and saves that. Neither path touches the password, and the login form compares info.Password == tb_Password.Text directly. So the password is kept in plain text both on disk and in the cache. I want one place in this manager that turns a password into a stored value and one that checks a typed password against it. The login form then calls the check instead of comparing strings itself.

I'll use Rfc2898DeriveBytes with SHA256, a 16-byte random salt, 100000 iterations and a 32-byte output. I'll store the result as "PBKDF2$" + base64 salt + "$" + base64 hash. The prefix makes the stored value describe itself, and that settles two edge cases. First, a user file written earlier holds bare text without the prefix, and the check can fall back to a plain comparison for it, so existing accounts still log in. Second, on update, the caller often passes back a record it got from this manager, and that record already holds the hash. Hashing it again would lock the user out, so I only hash when the value lacks the prefix. On create, I hash into a clone, save the clone and cache that same clone, so the cache and the file agree.

The login form has to switch to the new check, and anything else comparing Password directly probably needs a look too. The test should create a user and read it back with a fresh manager. It should confirm that "pw" is accepted and "pW" is refused, and that the file no longer contains <Password>pw</Password>. Then it should overwrite the file with the plain-text record and confirm that "pw" still passes. The test must prepare the fixture's registry before the manager is first created, so the files land in the test folder.